When a cavalry rider goes to sleep because the player has moved far away, his MainTimer coroutine on CavalryAI keeps running, even though the rider is marked Disabled and his components are turned off. The only thing that stopped it was disabling the component, and that does not stop a coroutine. A sleeping rider should have no MainTimer running. When the player comes back and the rider wakes, exactly one MainTimer should be running again, no more. Without this, far-off riders keep ticking their AI, and that wastes work and can act on a rider who is supposed to be idle.

CavalryAI starts MainTimer by name in Start. DisableSoldierImplement sets FromCavalryCTRL.Disabled, starts CavalryCTRL's own MainTimer, and then turns off the motor and, probably, the AI component. Its doc comment assumes that disabling the component stops MainTimer. In this engine a coroutine keeps going after its MonoBehaviour is disabled, so the rider's AI loop goes on ticking while he sleeps. The wake path in CavalryCTRL turns FromCavalryAI back on and reactivates SoldierDetect, but it never starts the timer again. If I stopped the timer without also restarting it, a woken rider would have no MainTimer at all.

The fix goes in two places. DisableSoldierImplement stops MainTimer by name, which is the reason it was started by name in the first place. The wake block in CavalryCTRL, next to the line that re-enables FromCavalryAI, starts it again. I could instead rely on something like OnDisable or OnEnable to manage the coroutine. Keeping it explicit matches how the control hand-off already works and leaves Start unchanged. The comments in Start and above DisableSoldierImplement have to be corrected, because they currently describe the wrong mechanism. The edge case that matters is a duplicate: if the stop were missing, waking would give two MainTimers. So the test has to check the exact count, not only that at least one is running.

In the test file, the sleep/wake test already puts a soldier down and moves the player 450 units away. I will place a southern cavalry rider from the same sector 3 units beside that soldier, so he sleeps and wakes along with him. The formation test has a local helper, Loops, that reads the private "routines" list on MonoBehaviour by reflection and counts entries with a given name. I will move it up to a static member so both tests can use it.

The test should check that, after the player moves away, rider.FromCavalryCTRL.Disabled is true and the rider has zero MainTimer loops. After the player returns, Disabled should be false and the rider should have exactly one MainTimer. The existing soldier assertions and the final empty TroopErrors check stay as they are.